The PDF custom action reads every piece of its text (its name, vendor, version, description, tooltip, temp file names and extensions, header and caption prefixes, log messages and the error text) through a string table accessor whose one-letter name says nothing about what it does. Anyone reading or changing the action has to look up the helper to learn that each call just returns an entry by id. The accessor should have a descriptive name, and every call site in the action should read clearly, with no change to the strings produced or the PDF output.

Right now `CustomActionPDF` calls `StringTable.q(id)` everywhere it needs text. That covers the constructor's `Name`, `Vendor`, `Version` and `Description`, the tooltip in `Preview`, and the prefix and extension passed to `FrameworkSupport.GetTempFilename`. It also covers the title, source and trailer pieces assembled into `resultText`, the picture file extension after the GUID, the centered footer paragraph, the log messages around loading each file, the failure message assigned to `msg` when a single file can't be loaded, the source-caption prefix, and the suffix appended when text is truncated. The helper itself is small: given an id, it returns that id rendered as a string, because the table isn't shipped. The problem is only the name. `q` gives a reader no hint that it is a lookup, so every use looks cryptic.

The fix I want is a rename of the accessor to `GetString`, which states plainly that it returns a string for an id, plus updating every caller. I'm choosing a rename over wrapping `q` in a new well-named method, because a wrapper would keep two names for the same operation and the old one would likely keep getting used. I'm also choosing it over inlining literal text at the call sites, because that would change behaviour and drop the single place where entries are resolved. The body stays exactly as it is. So `Name` still gets the string form of 1515669302, and the temp PDF prefix, which reuses that same id, still agrees with `Name`, as the constructor comment promises.

This is purely mechanical, but the call sites are spread across the text, image and files branches and the helper methods, so I need to catch all of them. The 1515669146 extension appears twice, once in the image branch and once inside the files loop. The 1515669135 footer appears in both the image and files branches. The 1515669331 prefix is used in the source header of the text branch and in both caption helpers. If I miss any of them, the build breaks, which is the safety net here. Nothing reflects on the method name as far as I know, but I should still search the rest of the project for other `StringTable.q` callers, since the accessor is internal and other actions in the same assembly probably use it too. Those need the same edit for the project to compile.

None of the edge cases change. The empty-title and empty-URL checks still decide whether header lines are added. The single-file failure path still sets `msg`, clears `bRetVal` and breaks. The truncation helper still returns text unchanged when its length is below `maxLength`, and otherwise takes `maxLength - 1` characters plus the suffix entry. None of these involve the accessor's behaviour, only its spelling.

I'm leaving the ids as bare integers. Turning them into named constants would help readability further, but it is a separate change and would enlarge the surface. The comments already in the method bodies are still accurate and need no edits.

For tests, I'd pin `StringTable.GetString(id)` returning `id.ToString()` for a sample id. I'd also check that a constructed `CustomActionPDF` exposes `Name` equal to the string for 1515669302, and that `Preview` returns `Name` with the tooltip equal to the string for 1515669258. That confirms the rename kept the output the same.